The NamedPipeService constructor takes its IModuleApiMessageHandler under the parameter name startCmdMessageHandler. That name no longer matches the interface or the field it fills, which is _moduleApiMessageHandler. This misleads anyone reading the constructor or wiring up dependencies. The parameter name should say what it is, with no change in behavior.

The constructor of NamedPipeService takes an IModuleApiMessageHandler named startCmdMessageHandler and assigns it to _moduleApiMessageHandler. Every other parameter there matches its interface and field, for example registryMessageHandler to _registryMessageHandler-style fields and logCollectionMessageHandler to _logCollectionMessageHandler. This one stands out. The name probably dates from when the handler only dealt with a start command. Now it suggests a narrower role than the type has. I want to rename the parameter to moduleApiMessageHandler and update the one assignment that uses it. That keeps the parameter, type and field aligned. Renaming the field or the interface instead would ripple further for no gain, since they already agree.

Constructor injection resolves by type, so the DI container is unaffected. C# callers could still pass this parameter by name, though. Before renaming I should search the project for any call that uses startCmdMessageHandler: as a named argument. Nothing functional changes, so there is no new behavior for a test to pin down. Existing tests that build the service only need to compile and pass unchanged.